The complex-double scalar variant of this filter node still sets its terminal usages with the older names: UpdateRequired for the L0 signal input and Default for every other terminal. These should use the common-model vocabulary instead, so the signal input is plainly Required and the rest Optional. Some of the type names the file uses are also probably ambiguous across its imported namespaces. The file should build cleanly and match its sibling variants, and the node should keep the same terminals, types and positions, with only L0 required.

Init builds nine terminals for this variant. L0 is a ComplexDouble input at (0, 5). L1 and L2 are Double inputs, L3 is Int32 and L4 is Error, stacked down the left edge. T0 is a Boolean on the top edge and B0 a Double on the bottom edge, both at x 15. R0 (ComplexDouble) and R4 (Error) sit on the right edge at x 50. Today L0 gets TerminalUsage.UpdateRequired and all the others get TerminalUsage.Default. Those names belong to a usage enumeration I want to move off. The sibling variants are moving the same way, including the one that used RequiredInput. So this file has to move with them, or it drifts from the rest of the family and probably stops resolving TerminalUsage cleanly.

The usings bring in several namespaces, and TerminalUsage, Direction and IPluginNodeDfirBuilderHelper can probably resolve to more than one of them. I could fully qualify each use, as the Butterworth scalar file does for Direction. But that spreads long names over every terminal line. I'll use file-level aliases instead: TerminalUsage to NationalInstruments.CommonModel, Direction to NationalInstruments.SourceModel, and IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler. That keeps the terminal code readable and matches the header the sibling files are getting. I still need to check where IPluginNodeDfirBuilderHelper is used elsewhere in this file, so the alias points where that code expects.

The mapping is UpdateRequired to Required and Default to Optional. That keeps the intent: only the signal input must be wired. R0 and R4 are outputs, and they get Optional the same as before they got Default. I should confirm that Optional is a valid usage on output terminals in the common model. The terminal identifiers, types and SMPoint positions must stay untouched, because identifiers are matched against alias keys and saved documents. The other variants and whatever else reads these usages need the same treatment. Any code still comparing against the old enum values needs a look.

A test should build this node and check each terminal by identifier. L0 should report Required, and L1 through L4, T0, B0, R0 and R4 should report Optional. Types, directions and positions should be the same as before. It would also help to load a document saved with this node and confirm its terminals still bind.